Pulse point-by-point leveling needs a per-point power offset table for each port, but a port with a flatness cal cannot supply one for a frequency sweep today. Each port should turn its flatness cal into one offset per sweep frequency, leveled to its target power. It should also report whether its cal was made through the RF combiner.

The shared port base class now holds the pulse offset and DAC lists, and it declares an abstract GetPulseTargetPower that UpdatePulseOffsetList uses to measure each point's error. The linearity cal class fills its table from its cal and ramps the target power from start to stop. The flatness cal class has neither, so it must implement both. In a frequency sweep every point aims at the same power, so the override just returns TargetPower. The public port interface also declares IsCombinerCal, so this class needs that property too, probably with an internal setter for whoever knows how the cal was made.

To build the table I clear both lists, find the cal file with CheckIfCalFileExist, and load it with loadSingleCalDataFileToDSP. Then I read TempFPCCalData from the flat test port cal control and interpolate Pwr_offset_tbl over Freq at each sweep frequency. I use the base InterpolateTable, which holds the end value outside the cal range. If there is no cal file, both lists stay empty. The DAC list is not filled here, since this cal probably has no DAC table.

Tests should check that the table has one entry per sweep frequency, that the end values hold outside the cal range, and that a missing cal leaves both lists empty. They should also check that leveling corrects each point toward TargetPower.